The ABI projection code for the WindowsUdk Store install-control interfaces `IAppInstallManager` and `IAppInstallManager2` is incomplete. Managed code cannot call `SearchForUpdatesWithPausedAddAsync`, `TryBlockLowPriorityActivity` or `TryUnblockLowPriorityActivity` on a native object through these helper classes. Managed implementations of the two interfaces also cannot be handed to native callers, because the vtable pointer they advertise is never filled in. Both directions should work the same way they do for the other projected interfaces, so that callers can pause update searches and block or unblock low-priority activity.

Both ABI interface types declare a `public static readonly IntPtr AbiToProjectionVftablePtr`. Neither has an initializer or a static constructor, so the field is probably left at zero. The `[UnmanagedCallersOnly]` thunks `Do_Abi_SearchForUpdatesWithPausedAddAsync_0`, `Do_Abi_TryBlockLowPriorityActivity_0` and `Do_Abi_TryUnblockLowPriorityActivity_1` already exist but nothing points at them. On the caller side, `IAppInstallManagerMethods` and `IAppInstallManager2Methods` only forward that pointer. They expose no IID and no helper that invokes a native slot. So the projection half-exists: native code would get an empty vtable, and managed code has nothing to route its calls through.

I'll follow the same shape the sibling projections use, for example `ICustomSystemTriggerOptions` and the SearchBox `ISearchTargetMethods`, rather than inventing something different. Each ABI interface gets an `unsafe static` constructor. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus one pointer per method. It then copies in `IInspectable.Vftbl.AbiToProjectionVftable` and stores the function pointers of the existing thunks.

The first interface method follows the six IUnknown/IInspectable entries, so the slots are 6 for `IAppInstallManager` and 6 and 7 for `IAppInstallManager2`. The extra sizes are one and two pointers. The function-pointer signatures in the constructor must match the thunk parameter lists exactly:
- `SearchForUpdatesWithPausedAddAsync`: `IntPtr, IntPtr, IntPtr, byte, IntPtr, IntPtr*`.
- The two block/unblock methods: `IntPtr, IntPtr, byte*`.

On the caller side, each Methods class gets an `IID` property. The values are F64DDF18-ED91-5A6F-BC9B-89FDD68E002F and 2BE09291-FF61-5437-935B-11BC46A4451F, which need to match the interface GUIDs. It also gets one static helper per method, taking an `IObjectReference`.

For the search helper, I marshal:
- `user` through `ABI.Windows.System.User.FromManaged`.
- `packages` through `MarshalInterface<IReadOnlyList<Package>>`.
- `correlationVector` as an HSTRING via `MarshalString`.
- `addAsPaused` as a byte, 1 or 0.

I call slot 6 with an out pointer and convert the result with `MarshalInterface<IAsyncOperation<IReadOnlyList<AppInstallItem>>>.FromAbi`. The `finally` block disposes every marshaled argument and the returned ABI pointer. The block/unblock helpers marshal the string, call slots 6 and 7, and turn the returned byte into a bool with `!= 0`.

There are a few details to get right. All locals start at `default`, so a marshaling failure partway through still lets `finally` dispose safely. `GC.KeepAlive(_obj)` has to come after the native call so the reference isn't collected while `ThisPtr` is in use. The result is converted before `finally` releases `__retval`, which stays correct only if `FromAbi` takes its own reference; I should confirm that. A null `correlationVector` should still marshal as an empty HSTRING, as it does elsewhere.

`IAppInstallManagerMethods` is a `static partial class`, so I need to check that no other part already declares `IID` or a same-named method. I also need to check whether `IAppInstallManager3Methods` and later interfaces in this file have the same gap. I still need to look at whether the projected interfaces' default implementations or the runtime class should call these new helpers. The other WindowsUdk ABI files need the same pattern, and I'm doing those alongside this one.

A test should create a managed implementation of each interface and get its CCW. It should check that the vtable entries at slots 6 and 7 are non-null and that calling them reaches the managed methods. Going the other way, it should wrap a native or round-tripped object and call the helpers. The test should cover both bool results, confirm the `addAsPaused` flag and the correlation vector arrive intact, and check that the async operation comes back usable. It should also check that the `IID` values equal the interfaces' `GuidAttribute`.